The model code that applies transformations has to cast the image to the WPF BitmapSource type just to read its pixel width and height. The model layer should not depend on WPF imaging types. The dimensions should come straight from the image abstraction, so the code stays UI-framework independent.

Right now the loop over argument.Transformations calls each transformation's Transform with argument.AllocatedMemory and the image dimensions. It gets those dimensions by casting argument.ImageData.Image to BitmapSource twice per call, which is the only reason this file imports System.Windows.Media.Imaging. That ties the model to WPF and would fail at runtime if the image were ever some other implementation. I want to read PixelWidth and PixelHeight directly from the image, which probably means the image interface in the photo library has to expose those properties. I need to check that, along with its implementations and whatever else casts to BitmapSource, and then drop the using directive here.

The result of the conversion call through dataTypeConverter.ConvertRGBMatrixToImage stays as it is. A test should pin down that a transformation receives the same width and height the image reports. It should also check that the code no longer casts to a WPF type.